In the stomp-damage loop over `cubehead`, the loop variable has a short, unclear name that tells the reader nothing about what it holds. That loop reads and changes each part's tint, spawns blood on it, turns on its `bx` component and adds to `deathcount`, so an opaque name makes the logic hard to follow and easy to misread when someone edits it. Please give the loop variable a name that says it is one of the head's cube parts. Behaviour should stay exactly the same: same tint changes, same blood effects, same `deathcount` counting.

The loop walks every GameObject in `cubehead` and branches on its SpriteRenderer colour. A pure white part gets a copy of the blood template (found through `GetComponentInChildren(typeof(blood))`). The copy is placed at the part and parented to it, stored in the part's `bx.ps` and played. The part then adds one to `deathcount`, turns red (0.9, 0, 0) and has its `bx` enabled. A blue part (0.26, 0.5, 1) only turns white. A grey part (0.8, 0.8, 0.8) adds one to `deathcount`, plays its child ParticleSystem and turns red. All of this goes through the variable `rd`, which appears a dozen times, and the name gives no hint that it is a cube of the head. That is the whole problem. Nothing here is broken.

I'll rename `rd` to `cube` everywhere inside the foreach and nowhere else. I'm not restructuring the loop, caching the SpriteRenderer, or replacing the `(Type)GetComponent(typeof(...))` casts with generic calls, even though the repeated lookups invite that. Any of those would mix a behaviour-neutral rename with real edits, and the order of the colour checks matters here. The blue check runs after the white one and writes white, and the grey check runs after that. The existing comment depends on that order: a blue part must not be hit again in the same pass. Keeping the change a strict rename means that ordering can't shift by accident.

Before renaming, I need to check that `cube` is not already a local or parameter in the enclosing method, because C# would reject the loop variable. I also need to check whether a field called `cube` exists on the class. The loop variable would hide it silently, so any field access meant inside the loop would have to be qualified. Every `rd` inside the body has to be replaced, including the `rd.gameObject` forms and the ones inside `Instantiate`, the parent assignment and the `GetComponentInChildren` call. A missed one would fail to compile, so that part is easy to verify. Nothing outside the loop should refer to `rd`, but I'll search the file to be sure.

Because behaviour should not change, a test that passes before and after is the check that matters. It would set up a head with one white, one blue and one grey part and run the stomp path once. Then it would assert that `deathcount` rose by exactly two, that the white and grey parts are red, that the blue part is white, and that only the white part got a new blood instance assigned to its `bx.ps`.